The plugin API catalog builds enum, plugin-graph and host-provided types by passing an explicit "not an interface" argument to the TypeSymbol constructor. That no longer fits how the compiler constructs type symbols elsewhere. These call sites should build ordinary reference types the same plain way, with unchanged behaviour.

In PluginApiCatalog, three places create a TypeSymbol with TypeSymbol.Object as the base and a named isInterface: false: the enum type built while registering an API enum, and the two fallbacks in the type lookup for names found in graphTypeNames or reported by host.HasType. The compiler around this is being tidied. Named arguments are being renamed in the type checker, for example isReadonly and isGetterEmpty in BuildPropertyDescriptor. This catalog still spells out the interface flag, which either restates the constructor's default or no longer matches its signature.

I'll drop the argument and use the two-argument form. I can't rename it, because these types are plain reference types and never interfaces. Before relying on this I need to check that the constructor still defaults the flag to false, or has dropped it. Either way the resulting symbols must be identical. I should also search for other callers that still pass isInterface. A test should confirm that a plugin enum, a graph type and a host type all resolve as non-interface types derived from Object, and that assignability to and from them is unchanged.